When a storage connects and its master info has changed, the master record picks up only the control port from the storage. The reserved port and the SSL control master, control storage and media storage ports stay stale. They should be synced too, so the master advertises the ports the storage is actually using.

Right now, in the branch where IsChangedMasterInfo(reqMaster, master) is true, the code copies only m_nMasterControlPort from storage.m_NetworkInfo into master.m_NetworkInfo. It then calls SyncMasterNic1InfoFromStorageNicInfo and builds the update request. The other port fields on the storage's network info never reach the master record. If a storage changes its reserved port or any SSL port, the master keeps the old values even after the storage reconnects. The smallest fix is to copy m_nReservedPort, m_SSLControlMasterPort, m_SSLControlStoragePort and m_SSLMediaStoragePort alongside the control port in that same block. That keeps all the port syncing in one place, before the request object is built.

One thing I still need to check: IsChangedMasterInfo probably has to notice a difference when only these ports change. Otherwise the copy is skipped.

For the test, I update the storage network with new reserved and SSL control master ports. Then I reconnect the storage and assert that the master unit in the database carries those values.